The suggestions path in the Cloudflare registrar plugin reads badly. It refers to the domain connection type by its full namespace path, calls the parsed connection "settings", and says in a comment that a connection "yields no settings". Several other files in the plugin have the same kind of noise: fully qualified names, stale doc references and misleading local names. Clean up the naming so the code says what it means. Behaviour must not change: denial first, then the sandbox NotSupported answer, then the search.

Today GetSuggestionsAsync calls Renrelia.Hostpanel.Plugins.CloudflareRegistrar.Domain.CloudflareConnection.TryCreate through its full namespace, because the file imports only Domain.Enums and not Domain. It stores the result in a local named settings. It returns Denied when that is null, NotSupported when the environment is Sandbox, and Refused with InvalidDomain for a bad query. Otherwise it passes settings to _api.SearchAsync. The value is a CloudflareConnection, though, not a settings bag. The name and the comment ("yields no settings") mislead anyone comparing this file with CloudflareDomainLoader, where the same object is called connection.

I'll import the Domain namespace and call the type by its short name. I'll rename the local to connection everywhere it is used: the null check, the Environment comparison and the SearchAsync argument. I'll reword the comment to say that a connection which cannot be used is denied before the sandbox check. I could instead add a using alias or leave the full name in place, but a plain using matches what the mapping readers already do, so that is the choice. I'll check that the short name CloudflareConnection does not collide with anything else in scope. That risk is probably low, since the SDK type is RegistrarConnection.

The same pass touches sibling files. Doc crefs that name CloudflareUnavailableCategory point to CloudflareFailureKind, which needs a Domain.Enums import. Some parameters spelled global::...RegistrarConnection shrink to RegistrarConnection. The MX local weight becomes priority, which is what it holds. The redundant element/entry pair in the suggestion reader collapses into one variable. None of this should change behaviour. The existing tests should still pin the order: denied before sandbox, sandbox NotSupported before query validation, and the connection passed through unchanged to SearchAsync.